The toggle-layer button builder cannot take part in the shared canvas-object handling that other builders such as line loads, dimensions, text and blocks are getting. It should work as a canvas object, so that scaling and construction treat buttons the same way as other canvas content.

ButtonToggleLayerBuilder derives from ButtonToggleLayerCreator and implements IButtonToggleLayerBuilder. Its setters only record state on the CanvasObject it receives in the constructor, and the layers and drawing happen later in SetGroup and Create. Other builders (line load, point force, dimension, canvas text, canvas block) are being made to implement ICanvasObject, so the button has to do the same or it falls outside that common path. The members it needs appear to be ScaleEverything(double) and Construct(CanvasObject), though the exact contract of ICanvasObject still needs a look.

For ScaleEverything I delegate to the inherited ScaleEverythingExceptFontSize. This probably means the button's font size is not scaled, and I should confirm that this is the intended behaviour. Construct just returns this, because the builder already received its CanvasObject in the constructor, so the argument goes unused. I am choosing that over rebuilding state from the argument. A test should check that the builder is an ICanvasObject, that Construct returns the same instance, and that ScaleEverything gives the same result as ScaleEverythingExceptFontSize.